Right-clicking a presentation card in the store shows no useful actions. Users want the card's context menu to offer exporting to each available file format, sharing, and moving the presentation between this computer and their account, with every entry showing properly localized text.

The card view model is getting a menu that it builds each time it opens. The entries come from the exporters registered in IoC, from the share functionality and from the relocator, and each is shown only when it is available. All the headers need to come from the localization class. That class already maps keys through nameof into English defaults, and it exposes Get for plain strings and Format for strings with a parameter, as PezFileFilter does. So I follow that pattern. I add "Export to {0}" as a method that takes the extension, and I add "Share", "Move to this computer" and "Move to your account" as properties. Keeping every entry keyed by nameof means translators see the same keys as the code.

The extension is passed as it comes, so ".pez" gives "Export to .pez". That is the exact header the new card test asserts, together with "Move to your account" for a descriptor that is local. The test also checks that the share entry is left out when sharing is unavailable.